In the menu button hover effect's update, the per-frame smoothing factor is a local variable named in PascalCase. That reads like a property or constant, and it breaks the camelCase convention used for locals. The name should follow the convention so readers don't mistake it for a member. This is part of a wider naming cleanup, and behaviour must not change.

Every frame, the hover animation computes SmoothingFactor as one minus the exponential of negative AnimationSpeed times Time.unscaledDeltaTime. It then uses that value twice: to lerp the scale factor read back from frameRect.localScale toward targetScale, and to lerp currentAlpha toward targetAlpha. Because the local is written in PascalCase, it looks the same as AnimationSpeed, which is a member. That hides the fact that it is recomputed every frame from the frame time. Renaming it to smoothingFactor solves this. I'm not pulling it out into a field or property, because it depends on the current frame's delta time and has no reason to live beyond this method.

All three occurrences of the local have to be renamed together. It is local, so no other code can depend on the name. The comments around it already describe the value in prose and can stay as written. The math stays exactly the same: the same inputs, the same 0.0001 guard on the base scale, and the same mapping of alpha through 0.13. Any existing check that scale and alpha converge at equal pace across frame rates and while timeScale is zero should pass unchanged.